In ExpressFitDialog, the connection window size table is built in one of two places depending on whether an initial connection state is available. If there is one, SetWindowSize builds it. If not, the constructor's else branch builds it. That makes it easy to miss that later state changes depend on the table existing. It also means SetWindowSize needs a sizeAdjustment it should not care about. The dialog should build the size table exactly once, unconditionally, during construction, so the initial-size path and the later update path clearly share it. The TestDevice dialog should get the same cleanup.

Right now the constructor checks for a full chain: ExpressFitDialogViewModel, ExpressFitViewModel, ConnectionDialogViewModel and CurrentConnectionViewModelStateParameter must all be present. If they are, it calls SetWindowSize with the state, the window state and sizeAdjustment, and SetWindowSize assigns _ConnectionWindowSize before reading a size from it. If not, the else branch assigns _ConnectionWindowSize itself. Both paths end with the field set, which is what the field's doc comment promises. But the invariant is spread over two branches and a helper, and SetWindowSize quietly has a side effect beyond sizing the window.

I'll create _ConnectionWindowSize in the constructor right after hooking AnimationCompleted and before the guard. I'll drop the else branch, and drop the sizeAdjustment parameter and the field assignment from SetWindowSize, so it only reads the table and applies Width and Height. I prefer this to keeping the assignment inside SetWindowSize and calling it unconditionally, because with no initial state there is nothing to size to. The window should keep its XAML size until the first state change, as the existing comment says.

The comments need updating too. The field's summary should say it is created in the constructor whether or not the initial state parameter is available. The old SetWindowSize remark about sizeAdjustment being a struct copy no longer applies, so it goes. TestDeviceDialog has the same two-branch pattern, so it gets the same restructuring, including its SetWindowSize signature. Any other callers of either SetWindowSize overload probably need checking so they don't pass the old argument. A test should cover both cases. With a null state parameter, a later state change must still reach UpdateWindowSize with a non-null table. With a state present, the initial Width and Height must match what the table returns for that state under the given sizeAdjustment.